On the purchase entry screen the item grid ignores the keyboard shortcuts users expect. F3 does not open a new item, F4 does not open the item on the current row, and F8 does not delete a row. Editing quantity, rates, discounts, free quantity, pack, MRP or the price calculator percentages does not update the row or the bill totals. Enter on the taxable column does not return the cursor to the next item code. Clearing the party box also does not reset the state and tax type. Purchase entry should respond to these keys and edits so that bills total correctly.

The purchase form already has the helpers it needs: Calculation, CalculateRevDis, Summation, AutoPerCal and CalculateSalesPrice are probably defined elsewhere in the class and used by other paths. Nothing ties them to what the user types in grd, though, so a typed value just sits in its cell. The party reset has a separate cause. cboParty_TextChanged has the code to fall back to the company state when txtParty is empty, but the method has no Handles clause, so it never runs.

For the function keys I want a KeyDown handler on grd. F3 opens a blank frmItem, and only when the active column is ICo, because creating an item only makes sense where an item code is entered. F4 works from any column. It reads the item id from the IId column of the active row with Val, and a row with no id gives 0, so the entry row and blank rows open nothing. F8 deletes the active row only when the row index is above 0 and below grd.Rows - 1, which protects the header and the trailing entry row, and then calls Summation straight away so the totals don't go stale. I use the named column constants rather than the literal 3 and 2 the stock journal uses, so the code survives column reordering.

Recalculation goes in KeyUp, because by then the edited text is in the cell. Qty, PRat, Rat and DisPer trigger Calculation for the row. DisAmt is first turned back into a percentage with CalculateRevDis and then recalculated, otherwise the percentage would overwrite the amount the user typed. Free only affects totals, so it calls Summation alone. SRP, MEP and SMP drive AutoPerCal. MRP and Pak drive CalculateSalesPrice. Enter on txbl moves focus to the ICo cell of the last row, ready for the next item. One thing to keep in mind is that KeyUp fires for any key, arrows and Tab included, so landing on one of these columns also recalculates. That should be harmless as long as the calculations just recompute from cell values, which I still need to confirm. Both handlers use ActiveCell without checking it, which matches the stock journal form.

For the party box, the fix is to add Handles txtParty.TextChanged to cboParty_TextChanged. I also need to check that programmatic changes to txtParty, for example when a saved bill is loaded, don't trigger an unwanted state reset through this handler. I also need to confirm that frmItem.LoadWindow accepts frmPurchase as its caller and sends a new item back into this grid correctly.

Tests should cover these cases. F3 works only on the item code column. F4 does nothing on the entry row. F8 refuses row 0 and the last row, and updates totals after a deletion. Editing a discount amount gives a consistent percentage and net. Changing free quantity changes totals without touching the row's gross. Emptying the party text restores the company state.